Money always shows in full with dots, like "5.000", but the chip buttons and bet readback use short units. So a bet of one chip doesn't read as that chip. Round thousands, millions and billions should show as whole units ("5N", "2T", "3TY"), and other amounts keep the dotted form.

Right now Settings.FormatMoney just formats with "#,0" under the invariant culture and swaps commas for dots. So 1000 becomes "1.000" and -50000 becomes "-50.000". Chip labels and the amounts ProcessDatCua.Chip_Click works with use N/T/TY suffixes, which means balances and bets never line up with them. I'll check divisibility from the largest unit down: billions, then millions, then thousands. That order is what gives 2000000 as "2T" rather than "2000N". Zero needs an explicit exclusion, since 0 is divisible by everything and would otherwise become "0TY". Negative whole amounts keep their sign through the integer division, so -50000 gives "-50N". Amounts that aren't whole, like 1500 or 1234567, fall through to the dotted form.

The unit test should pin down 0, 999, 1500, 1234567, -50000, 2000000 and 3000000000. Every UI assertion that expects dotted round figures has to change to match: balances, the top-up denominations, and the sold-seat chip. The bet test should move to a desk whose chips are 100, 500, 1N and 5N.